In the Android analytics setup, the local variable holding the Adobe heartbeat plugin configuration is misspelled `adobeHeartbeatPPluginConfig`, with a doubled "P". The typo makes the code harder to read and search. It should be renamed to the correct spelling without changing behaviour.

Right now this method builds the Adobe heartbeat plugin configuration from `HeartbeatsServer` and `PublisherName` and sets `Sdk` and `Ssl` on it. It stores the result in a local named `adobeHeartbeatPPluginConfig` and passes that local to `_adobeHeartbeatPlugin.Configure`. The extra "P" is just a slip. It stands out against its neighbours `adobeAnalyticsPluginConfig` and `adobeHeartbeatPluginDelegate`, and it gets in the way when searching for the config by its expected name.

The fix is a pure rename to `adobeHeartbeatPluginConfig`. It has to cover both the declaration and the single use in the `Configure` call, or the code won't compile. Because the variable is local, nothing outside the method can depend on the old name. The value, the initializer, and the call order are unchanged, so there is nothing new for a test to pin down. A successful build, plus any existing setup tests still passing, is enough. No other files need touching, since the rename is confined to this method.